On non-Windows systems, saving a converted border image fails or lands in the wrong place. The save path is built with backslash separators, which those platforms do not treat as directory separators. Converted border bitmaps should be written under the intended convert folder on every platform.

In this file, two spots take a border picture and pass it through FormPublicMethod.OnConvertPicture at 64 by unit.border_w. Each then calls bitMap.Save(file_path) directly. On Windows a backslash in file_path works as a separator. On Linux or macOS it is an ordinary filename character, so the save probably produces one oddly named file in the base directory, or it throws because the path makes no sense. The same pattern repeats across many view files that build "image\\border\\convert\\M..." paths. I want the same fix at each of them.

The least invasive fix is to normalise right at the Save call. I replace '\\' with System.IO.Path.DirectorySeparatorChar and leave file_path as it is, because the same string may feed File.Exists checks or be stored elsewhere. Those existence checks probably still use the raw backslash form, which may make them always miss off Windows; that still needs a look. A test should check that on a non-Windows runtime the converted bitmap ends up inside the convert directory.